When the alarm grid is hosted at run time (initialized, loaded, started and shown by the viewer), building and refreshing its status strip has to work reliably from the UI thread, and it must not stall or depend on name resolution that other namespaces in the project can disturb. Status bar setup and status text updates should simply run when called from the UI thread. Calls from other threads should still be marshalled to it.

Right now both the status strip setup and `GenerateStatusInfo` always hand their work to `CurrentDispatcher.Invoke`, either as a bare lambda or as the method group `Do_GenerateStatusInfo`. That relies on the compiler picking the plain `Action` overload. The project also has an `ElleLix.AlarmGrid.UI.Action` namespace, and other files in this grid are switching to `System.Action` because of that clash. The `ElleLix.AlarmGrid.UI.Common` import here looks unused once this is done, so I'll drop it. If the dispatcher is asked to invoke while we are already on its thread, that is at best a pointless hop. It also makes the behaviour depend on how `CurrentDispatcher` was captured, which probably still needs a look.

I'll put the setup body into an explicit `System.Action` local. Each call site then checks `CurrentDispatcher.CheckAccess()` and runs the work directly when it is already on the dispatcher's thread. Otherwise it calls `Invoke` with `DispatcherPriority.Send` and an explicitly typed delegate, because the priority overload takes a `Delegate` and needs the cast. I'm keeping the strip's clear-and-refill logic untouched, including the design-time branch and the `BtnRequery` visibility. The useful test is hosting the grid in a form through Initialize, Load, OnStartup and OnShow, then checking that the live alarms of its query appear and that the row count matches.